The company setup wizard no longer fits the restructured project. It sits in the root namespace and still uses the old T-prefixed company, bank account and global helper types, and the older GL method names, while the rest of the code now lives under Forms, Model, AccountingSystem and Tools. Its bank and accounting-system lists also load through whatever connection the designer baked in, not the database the caller opened. The wizard should build against the new model, read from the caller's database, and be drivable from automated tests without depending on the installed machine's state.

Right now frmCompanySetup lives in the CashbookUtilities2 namespace and works on a TCompany. LinkNewCompany builds TBankAccount rows for each selected cashbook. Registry access and grid layout file names go through TGlobal. The company object is expected to expose LoadCompanyDetailsFromAccountingSystem and TransferGLAccountNumber, and its accounting system is expected to expose MaskGLAccountNumber, GetGLAccountDescription, LookupGLAccountCode and AutoCompleteGLAccountNumber, all in the older "GL" casing. The other forms already live in CashbookUtilities2.Forms and use Company from the Model namespace, so this wizard has to move the same way or it will not compile next to them.

Most of the work is renaming. The namespace becomes CashbookUtilities2.Forms, with using directives for AccountingSystem, Model and Tools. TCompany becomes Company, TBankAccount becomes BankAccount, and the TGlobal registry and layout calls go to RegistryHelperFunctions and GridLayoutHelperFunctions. The member names follow the new "Gl" casing, so TransferGlAccountNumber, MaskGlAccountNumber, GetGlAccountDescription and AutoCompleteGlAccountNumber. Two calls change in shape and not just in name. Loading company details now goes through _Company.AccountingSystem rather than the company itself. LookupGlAccountCode takes one extra trailing argument, for which I pass 0. I should check what that parameter means on the accounting-system side so that 0 really gives the old lookup behaviour here.

There is a real problem with the data loading. frmCompanySetup_Load fills tblBank and tblAccountingSystem through typed table adapters, and those adapters carry whatever connection string the designer gave them. The wizard already holds _AccessDatabaseConnection, so I set both adapters' Connection.ConnectionString from it before filling. That way the lists come from the database the application, or a test, actually opened. I could instead build the DataTables by hand from the connection, but that would throw away the typed dataset and its FindByAccountingSystemID helpers that the filtering code relies on.

LoadAccountingSystems currently always removes some accounting-system rows based on which modules are enabled, and it reads the serial number from the registry to do so. That makes the list depend on the machine, which gets in the way of tests that want to pick any system. I add a public IsActivated property, set by whoever opens the form, and make each of the existing removal branches depend on it. I will not change the rules behind those checks. The callers that open this wizard probably need to set the property to keep today's behaviour, and I still have to find them and confirm that.

A few edge cases need care. The transfer-account handlers still use the _LookingupTransferGLAccountNumber guard to stop EditValueChanged from writing back during programmatic updates, and that should stay as it is. The Leave handler still clears the account and shows "Invalid GL Account Code: " plus the code when no description comes back. Only the property names change there. CreateCompany still builds the company lazily from _AccountingSystemID and the connection, now as a Company.

Tests should pin down the following. Opening the wizard over a test database lists banks and accounting systems from that database, not the design-time one. Linking a company over a Pastel data folder saves the company and one bank account per selected cashbook, with the account name made from the masked GL code and the description. Entering or looking up a transfer account fills in the description label, and an unknown code is reported and cleared.